Changing a profile picture can lose the existing one. Today the old attachment is deleted before the new picture is uploaded. If that upload fails, the user ends up with no picture: the old file is gone, the id is already cleared in memory, and the profile is not saved. Separately, loading the picture when parameters are set can throw an exception that nothing catches. A failed upload should leave the old picture and profile untouched, and a failed load should just show the default picture.

Two things go wrong here. OnParametersSet is async void and awaits SetProfilePicture with nothing around it, so when the load fails nothing here catches it. Because the framework never awaits the call, I can't push the error back to it. The right place to handle it is inside the method. I'll wrap the await in a try/catch. The catch leaves the element on the default picture and still lets base.OnParametersSet run afterwards. The comment above the method needs rewording to match. I'm not adding logging, since I don't know of a logger this component already uses.

The bigger problem is the selection handler. It calls attachmentService.DeleteFile on the current ProfilePictureId and nulls the id before it uploads. If the upload then reports !success, the method returns with the attachment already deleted and the in-memory id already cleared. I'll reorder the work. First I capture previousProfilePictureId and do the upload, keeping the result in a local newProfilePictureId. Only after that do I delete the previous attachment, if there was one, and assign the new id. The early return on failure then touches nothing.

I also need to handle a null profilePicture. That likely means the user is removing the picture. The old file still has to be deleted and the id set to null, and the reordered flow does that. The existing save after the assignment stays where it is. One case remains: the delete itself can still fail after a successful upload. That would leave the old attachment in place with the new one already uploaded, and it may be worth a look later. Tests should cover a failed upload leaving the old id and attachment intact, a successful replacement deleting the old file, removal setting the id to null, and a throwing load not crashing.